The HALCON-exported inspection routine fails on some inputs. When the loop index is 0, the move of the click region subtracts the offset at index -1, which does not exist, so the move fails or gives a wrong shift for the first cell. When the smallest DistL or DistU is small, the edge-frame erosion gets a width or height below 1. The comment already notes that a zero distance gives a negative width. I want the first cell handled as if its previous offset were zero, and both erosions to always get a valid size, so the routine runs for any distances it is given.

In the loop, ho_ClickRegion__ is moved by the change between the current offset and the previous one, read with TupleSelect(hv_i - 1) on hv_RowOffset and hv_ColOffset. When hv_i is 0 that is index -1, which is out of range. For the first step, the delta should be the absolute offset. That means the previous value counts as 0. I'll branch on (int)hv_i == 0 and use an HTuple of 0 in that case, keeping the existing expression otherwise. I'd rather branch than pad the offset tuples with a leading zero, because padding would shift every other index use in the loop. I should still check whether hv_i can ever start at 0 on the path where this move runs. Even so, the guard costs nothing.

The two ErosionRectangle1 calls build the left/right and top/bottom frame bands from ho_StdCellRegion. Their sizes are 2*min(DistL)-25 in width and 2*min(DistU)-35 in height. Any DistL min of 12 or below, or DistU min of 17 or below, gives a size under 1, and HALCON rejects that. Clamping with TupleMax2 against 1 keeps the operator valid. It also turns the erosion into a no-op in that direction, so the band just gets narrower instead of throwing. I'm choosing a clamp over skipping the erosion, because the later intersection of the horizontal and vertical bands still expects a region. The other argument in each call is already 1, and I leave it as it is. The comment about negative widths needs to say that the size is raised to 1 instead.

Tests should check three things. hv_i = 0 must shift the region by exactly RowOffset[0] and ColOffset[0]. A DistL min of 12 and a DistU min of 17 must run without error. The documented example DistL = [40,60] must still give widths 55 and 175.